Tests that need a fresh device still have to reach into app internals by reflection to clear cached per-process state. An example is the Tango check in TangoStateUtility. This is brittle and only works for state someone remembered to clear. Each test app start should behave like a new process without per-test resets.

Right now the Tango startup test has a helper, NewDevice. It sets OBDEMEX_TANGO and then uses reflection to force TangoStateUtility's private static tangoStateChecked back to false, because that check is cached for the life of the process. Every other cached static in the app needs the same kind of targeted reset, and a test breaks silently when someone forgets one. The real fix belongs in the shared App harness. Before the first start, it records each mutable static field of the app and host assemblies along with a way to get its first value. On every new App and every Boot, it restores those values after Host.Reset. With that in place, this test only has to set and clear the environment variable, and the helper goes away.

Some edge cases matter. Readonly and literal fields can't be reset, and neither can compiler-generated ones. Collections and reference objects have to be rebuilt rather than shared. Unity objects go back to null. The device folder has to be a single static path, because the app probably caches its folders per process, so each App empties its files instead of choosing a new folder. A test should confirm that a Tango boot still loads the Tango camera and no AndroidCamera, with no manual reset.